When one beam-dimensioning measurer instance handles several beams in a row, the total dimensions of later beams are placed further and further from the beam. The extra offset used when a total shares a plane with a side dimension keeps growing from beam to beam. Each beam's total dimensions should be offset the same way, as if it were the only beam measured, no matter how many beams came before it.

The class keeps `_totalHorizontalBaseOffsetMultiplier` and `_totalVerticalBaseOffsetMultiplier` as instance fields initialised to 0. Its own doc comment says they are only ever incremented, once per Measure call that finds a shared plane, and never reset. So reusing the instance across beams makes the total offsets pile up. The fix is to zero them at the point where per-beam state is already rebuilt. That is the `measurementBounds != null` branch, where `_referencesLookup` is recreated for each beam before MeasureTotalDimension and MeasureSideDimensions run. Putting the reset there keeps all per-beam initialisation in one place, and it happens before anything reads or increments the multipliers.

I could instead turn the multipliers into locals passed into the measure methods. That would touch more signatures, though, and the class already uses the pattern of rebuilding fields per beam. Resetting them there is the smaller change. If a beam has no measurement bounds, nothing is measured, so a stale value from an earlier beam probably does no harm: the next beam with bounds resets it anyway. I also update the doc comment and the inline comment so they describe the reset. A test should measure two identical beams with one instance, each having a total that shares a plane with a side dimension, and check that both totals get the same offset.